The revision-history tests set up their key-plan sheet in a roundabout way. To make Layout1 reachable as KeyPlanA0, the fixture removes the Layout1 entry from the layout dictionary, re-adds the layout under the new key and renames the layout object itself. The helper that reads back paper-space entities also carries a filter that probably does nothing. I want this setup pared down so that it only sets up what the commands under test actually rely on. The tests should stay just as strict while being easier to read and less fragile.

Today KeyPlan opens the layout dictionary for write, fetches Layout1, removes the "Layout1" entry, calls SetAt("KeyPlanA0", l) and then sets l.LayoutName to "KeyPlanA0". After that it turns TILEMODE to 0 and draws the title texts and revision rows in paper space. The read-back helper walks the paper-space BlockTableRecord, drops anything with IsErased set, keeps entities on the DrgRevisionHistory layer and formats texts and points into strings.

I think the commands find the sheet by looking up the "KeyPlanA0" key in the layout dictionary. If so, the only thing the fixture needs is for that key to resolve to a layout whose paper space holds the rows. A single SetAt pointing "KeyPlanA0" at the existing Layout1 object does that and leaves the Layout1 entry where it is. I still need to confirm the lookup path in the command code. If a command reads Layout.LayoutName instead, the alias would not be enough, and I would have to keep the rename. I am updating the comment above KeyPlan to say the layout is "also filed as" KeyPlanA0, so nobody expects the old name to be gone.

The IsErased check in the reader is probably redundant, because enumerating a block table record normally skips erased objects unless the caller asks for them. Dropping it makes the helper reflect what the enumeration returns. The tests should keep pinning the exact strings for positions, heights and point values. They should also confirm that the commands still switch to paper space on their own, since model space stays current in the fixture. Alongside this, the shared linetype helper moves into Draw and a DBPoint is built through its Position initializer. Both are small tidy-ups in the same spirit.